Several input screens build the same Add, Edit and Delete buttons for their summary lists with their own copy of a small loop. The screens with a shared summary list lay them out in a row under the list. Two other screens stack them in a column to the right of their list. Each copy repeats the naming, the captions, the button size and the click wiring. We want one shared way to place these three buttons anywhere, in a row or a column. Every screen should keep the names, captions, positions and handlers its buttons have today.

Today the shared summary-list builder in EVSATRAInputs creates the UltraButtons in a loop over evhButtons. Each button is named strButtons plus "Add", "Edit" or "Delete", and its text is that same word. It gets bounds of 10 + 90*i by 136, size 80 by 26, and goes onto ctlScreen. The BC and SC screens do almost the same thing inline. They use their own name/caption string table and place each button 10 pixels right of their grid, stepping 32 pixels down per button, and they add the buttons to gbxInputs. The only real differences are the parent control, the starting point and the step, so the duplication is avoidable.

I'll pull the loop into a public static helper on EVSATRAInputs. It takes the parent control, the name prefix, a first Point and a step Size, plus the handlers as params. Each button then sits at ptFirst offset by szStep times its index, which covers both a row (step 90,0) and a column (step 0,32). I prefer passing a step over a horizontal/vertical flag because it keeps the spacing in the caller, where it already lives. The BC screen passes "cmdBC" and the SC screen passes "cmdSC", which gives the same cmdBCAdd-style names they set by hand now. The width and height stay 80 and 26.

The handler count still drives the loop, so more than three handlers would overrun the names array, just as it would today. A test should check that the three screen types still get controls with the same names, text and bounds as before, and that each button fires its matching handler. Any other screens with a copied loop probably deserve a look too.